Forms in this project don't agree on where the user's language code comes from or which class writes error logs. This file reads the language from Program.MyCName and logs through RalrefenBC. Other forms use other holders and helpers. This window should use the same shared language setting and logging path as the rest of the application.

Right now this window builds its lookup culture with CultureInfo.CreateSpecificCulture(Program.MyCName). Its catch block logs through RalrefenBC.ErrorLog. Sibling forms do the same job through LanguageSettings.LanguageCode, CommonResource.CurrentLanguage, ValvivanGeneral, Global and a static CommonFunction. The same setting lives in several places, so a language change may probably not reach every window alike. I am moving everything onto GlobalVariable.LanguageCode, and onto an instance call, new CommonFunction().ErrorLog, because that is the shape the other forms are switching to as well. Keeping one of the older holders would leave the split in place.

Behaviour otherwise stays the same. An unrecognised code still makes CreateSpecificCulture throw, and the error is still only logged under the same "1834:довго" tag. I still need to check that GlobalVariable.LanguageCode is set before this form loads. A test should confirm that captions follow GlobalVariable.LanguageCode and that a bad code writes one log entry.